When no Uduino board is present, the brain-highlighting code fails. This happens in the test scenes, for example. Setting a brain region's opacity or broadcasting all region states throws a null reference. That stops the rest of the update, including saving the color. The app should keep working and keep publishing over MQTT when the hardware is missing.

In ModelManager, changing a region's color publishes the "brain" message through sender and then calls uduino.sendCommand. The loop that sends every renderer's opacity does the same for each index. If no Uduino manager is assigned, uduino is null. The call throws, and anything after it never runs, such as storing objectMainColors[current]. It breaks the loop too. MQTTSender has the same unguarded call after manager.ApplyData, so it needs the same fix.

I'm guarding each call site with a null check rather than removing the hardware path. Real setups still need the serial command, and this keeps MQTT publishing untouched. A single wrapper method would also work, but it means more change for three calls. A test should run the brain update with uduino null and assert that the MQTT publish still happens. It should also check that the color is saved, and that no exception escapes when every region is sent.